The main window's partial class is hard to read and holds code that no longer does anything. Helpers have names that say nothing about their purpose. Several members appear unused: an imported Win32 foreground call, a closing handler that always cancels, a start-page opener, and a pile of stale namespace imports. Screen loading also walks the screen manager's collection directly while screens are being opened, which is fragile if that collection changes mid-load. I want the class trimmed and readable, with screen loading and save-and-close behaving exactly as now, but safe against the screen list changing during the load.

Today `MainWindow2` leans on helpers whose names give no hint of their job. `DockLayoutHelper.kf()` runs after the content grid is cleared in both close paths. `aej()` runs at the start of `LoadScreens` and after `ProjectManager.Instance.SaveProject` in `SaveAndCloseProject`. `bfx()` guards the dirty-check branch once a screen reports `ScreenLoadStatus.Loaded`. From the call sites, `kf` releases whatever the cleared grid held, `aej` commits the state of the open screens before a reload or after a save, and `bfx` asks whether the designer has an active screen. I'll rename them to `CollectGarbage` and `CommitAllScreens`. For `bfx` I'll write the condition out where it is used: `ScreenDesignerView.GetSharedInstance().GetActiveScreen() is not null`. The shared view owns the tab group, and the selected tab is the active screen, so it is the right thing to ask.

Before deleting anything, I need to confirm it is really dead. The `SetForegroundWindow` import, `HandleWindowClosing` (which unconditionally sets `e.Cancel = true`) and `OpenStartPage` may still be wired from XAML or from the other partial of `MainWindow2`. I'll search the whole project, including the generated connector code, for these names before removing them. The other partial declares its own `SetForegroundWindow` import too, so both go together. I won't try to read the argument `OpenStartPage` passes through `ResourceStrings.jd`; the method goes, and nothing else depends on what it loads. The trimmed `using` directives should fall out of the same cleanup: models, project and security managers, function categories, several visual interfaces, and the toolbox manager. The compiler will flag any of them that something still needs.

The functional fix is in `LoadScreens`. It takes `ScreenManager.Instance.GetScreens()` and iterates it while also reading `list.Count` for the progress context (`ldsd2.aka`). Loading screens goes through the shared designer and the dispatcher. Either can probably add to or change the manager's collection while the loop runs, and that would throw or skew the progress count. I'll wrap the result in `new List<Screen>(...)` so the loop and the count work on a stable snapshot. Changing `ScreenManager` to always return a copy would also work, but it touches every caller. A local copy fixes the one place that iterates while side effects happen.

There are edge cases to keep in mind. With no screens, the snapshot is empty and the loop simply doesn't run. A screen removed from the manager during the load stays in the snapshot, so the loop still visits it. The per-screen status checks should handle that the same way they would any other screen, though I'll look at it. The active-screen check must behave like the old helper when no tab is selected; a null result skips the dirty handling.

Other places need to follow. The other partial replaces `ApplicationRefresher.Refresh()` in the project-settings `finally` with `DockLayoutHelper.CollectGarbage()`, so `DockLayoutHelper` must expose that name. `ScreenDesignerView` must offer `GetActiveScreen`. Any other callers of `kf`, `aej` or `bfx` elsewhere in the project need updating.

A test should pin down three things. First, loading screens still succeeds, and the progress total still equals the number of screens at the start, even when the manager's collection is changed during the load. Second, save-and-close still saves and then commits the open screens. Third, closing still empties the content grid and detaches the shared designer view.